The order service in the HalkBank POS payment plugin carries needless ceremony in its read methods. It has identity projections, temporary locals that are returned straight away, and a comment explaining a no-op Select. This makes simple lookups harder to read than they need to be. The plugin is getting a general readability pass, and these data-access methods should be made direct to match. Every method must return the same results as it does today, and no caller or signature may change.

Right now `GetBankOrderList` builds `Table.Select(b => b)`, which is an identity projection, and it needs a comment to explain that nothing is filtered. The token lookup and the `OrderNumber` guid lookup each store `FirstOrDefault()` in a local called `query` and then return `await Task.FromResult(query)`. `GetInstallmentList` and the category-filtered method both await `ToListAsync()` into a local and then return that local. None of these locals or projections changes behaviour. They only add lines and misleading names, since a variable called `query` that actually holds an entity is confusing.

I'm keeping the change purely structural. Removing the identity Select lets me drop its comment, and the rest can return the expression directly. The guid and token lookups still run `FirstOrDefault()` synchronously and wrap the result in `Task.FromResult`. Switching to `FirstOrDefaultAsync` would be cleaner, but it is a behavioural change, and I'd rather make it separately. The guard clauses stay exactly as they are: an empty guid still returns a new `HalkBankPosOrder`, and an empty token still returns null. Signatures and return types also stay the same, so callers such as `PostProcessPaymentAsync`, which uses `GetBankOrderGuidId`, need no change.

The other files are getting the same kind of tidy-up, so nothing else has to move for this one. To test it, I'd pin down that each list method returns every row, or every row for the given `categoryId`, and that each lookup returns the matching order, the empty-guid default, the null for an empty token, and null when nothing matches.